The exploratory login test for home1@example.com (fit test done, level 5) only records screen text. That does not explain what the workout tab shows after login. The log should also capture the workout view model's and user's state behind that screen.

Right now the test logs in, waits two seconds and writes the screen dump to /tmp/t10/explore before it taps achievements_button. The screen alone cannot tell me whether the workout tab is wrong because of the user's program data or because of the view model. The data in question is the program id, CompletedFitTest and NeedsProgramUpdate. On the view model side it could be a null Workout or a busy state that never cleared. I will resolve WorkoutTabViewModel from ServiceContainer and append one line to the log. It will hold NextDay, NextWorkout, whether Workout is null, the User.SharedUser fields, and IsBusy with BusyMessage.

I log only whether Workout is null instead of reading its members, so a missing workout cannot throw and lose the dump. The line has to go in before File.WriteAllText, or the file will not contain it. I do not add assertions yet, because I do not know the expected values. This is a diagnostic step, and real checks should come once the log shows what the state actually is.